The add-in creates its geodatabase workspace factories by looking up COM ProgID strings at runtime and releases cursors and feature buffers with the raw Marshal call. A misspelled or unregistered ProgID is only caught when a user runs the command, and the release code behaves differently from the rest of the ArcGIS-side cleanup. I want factory creation checked at build time, COM cleanup done one way across the add-in, and the button class to compile without any ambiguity about which Button it extends.

Today CaricaEntita gets its factory type from Type.GetTypeFromProgID("esriDataSourcesGDB.FileGDBWorkspaceFactory") and passes it to Activator.CreateInstance. If that ProgID is not registered, GetTypeFromProgID probably returns null, and the failure shows up as an obscure exception inside the command. Using typeof(ESRI.ArcGIS.DataSourcesGDB.FileGDBWorkspaceFactoryClass) ties the lookup to the referenced interop assembly, so a wrong name fails the build. I am keeping the Activator.CreateInstance line and the IWorkspaceFactory cast, so the calls after them do not change. I am also not switching to new FileGDBWorkspaceFactoryClass(), because the other windows are getting the same typeof form for the Access and shapefile factories, and I want them all to look alike.

The two finally blocks release featureBuffer and featureCursor with Marshal.FinalReleaseComObject, and neither checks for null. If the code throws before those variables are set, the Marshal call probably throws in the finally block and hides the real error. ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is probably tolerant of null, which would close that gap, but I still need to confirm it. Using it matches the cursor cleanup in the other windows. The order of release inside each block stays as it is.

The base class becomes ESRI.ArcGIS.Desktop.AddIns.Button, fully qualified. The file probably also imports a namespace with its own Button type, and the fully qualified name settles which one is meant.

The project needs references to the DataSourcesGDB and ADF assemblies, and those need checking. A test should open a file geodatabase through CaricaEntita, and it should force an early exception to confirm the finally blocks surface the original error.